In the model-building code, some local variables have names that do not match what they hold. The Vehicle component is held in a variable called `drag`. The gun's seat transform is called `port`, and the Gun component is called `gunner`. Anyone reading or editing the vehicle and gun setup has to stop and work out what these things are, and the misleading names make bugs easier to introduce. The code should read plainly, with each name saying what the value is. Behaviour must stay exactly the same: same components, same fields set, same sounds.

Right now the vehicle setup adds a Vehicle component to the root and stores it in `drag`. It then fills in `m_prefab`, `m_seat` and `m_engine` (a looping speaker heard out to 80 units). It sets `m_trackSound` only when a wheel sound can be taken from the cart's Vagon; otherwise it logs a warning. Further down, each gun mount creates a transform named "seat" and parents it to the model, not the unit, so it keeps its placed heading while the barrel turns. That transform sits in `port`. The Gun component sits in `gunner`, and `gunner` receives `m_prefab`, `m_barrel`, `m_muzzle`, and `port` as both `m_seat` and `m_grips`. None of `drag`, `port` or `gunner` describes its value, and `gunner` suggests a person rather than the gun component itself.

The fix is to rename them. `drag` becomes `vehicle`, after its type. The Gun component becomes `gun`. For the seat I choose `gunSeat` over plain `seat`, because `seat` is already taken earlier in this method by the driver's seat transform, and reusing it would either clash with that local or blur the two seats together. Naming the grips is not worth a separate variable, because the same transform serves as both seat and grips on purpose, and the existing comment already says so. I keep that comment as it is.

The renames have to cover every use, not only the declarations. For the vehicle that includes `m_trackSound`, which is assigned inside the `if (wheel != null)` branch. For the gun it includes `m_voices` and `m_tail`, which are filled only when `sounds.Voices > 0`. I am leaving `seat`, `barrel`, `muzzle`, `unit`, `model` and `turning` untouched, since their names already fit. I am also not changing any logic while I'm here. The zero-voice case still gets no speakers, and a missing wheel sound still only logs. The same kind of cleanup is going on in the clothes and strap code alongside this, and I want all of it to stay purely cosmetic.

I should check that the new names do not shadow or collide with anything else in the method or the enclosing scope. In particular, `gun` must not collide with another local, and `vehicle` must not clash with a parameter. If any of these is a parameter, the compiler will tell me.

No behavioural test is needed. The build must succeed, and any existing check that a built vehicle has its Vehicle and Gun components with seat, grips, barrel, muzzle and speakers wired should keep passing unchanged. If such a check does not exist, it would be a reasonable one to pin down. It would assert that `m_seat` and `m_grips` are the same transform, and that it is parented to the model.